Several fee-challan report test classes each carry their own private copy of the same two helpers. One renders a report's text and splits it into lines. The other repeats a string three times, joined by two spaces, to stand for the three printed copies of a challan. The copies have already drifted in small ways: some take the JSON as a parameter, some read it internally. Each new challan test class adds another duplicate. I want these tests to share one definition of "render to lines" and "N copies side by side", so the convention lives in one place and the test files shrink.

Right now this test class defines a private Lines(string json) that calls ReportRun.Text("rptfeechallanedult", json) and splits on '\n'. It also defines a private Copies(string text) that joins three repetitions of the text with two spaces. The Shamsi class has the same pair. The Nordetor and Seltara classes have a parameterless Lines() that reads Data directly, plus the same Copies. Every one of them expresses the same idea: the report prints each challan three times across the page, and a rendered line is those three copies joined by two spaces. Nothing is broken, but the duplication is pure noise, and any change to how text is split or how copies are joined would need the same edit in every file.

ReportRun already holds the shared plumbing these tests use, such as Data, Text and Rows. That makes it the natural home for both helpers. I'll add ReportRun.Lines(reportName, json), which returns the rendered text split on '\n', and ReportRun.Copies(text, count). I'm passing the count explicitly rather than hard-coding three. Three copies is a property of these particular challan layouts, not of ReportRun, and a caller-supplied count keeps the helper honest for any report that prints a different number. The call sites get a bit wordier with ", 3", but it documents the layout at the assertion.

I considered keeping thin local wrappers in each class that forward to ReportRun. That would leave a private Lines/Copies pair in every file, which is exactly what I'm trying to remove, so the tests will call ReportRun directly. The local Control<T> reflection helper stays where it is, because only this class uses it here.

A few details need care. The hand-written TOTAL lines in Nordetor and Seltara, such as "TOTAL :  5,200  TOTAL :   5,200  TOTAL :   5,200", have different spacing in the first copy. They are not uniform repetitions and must stay literal rather than become Copies calls. One test here builds its own report object and calls ReportRun.Text(report).Split('\n') directly, because it sets a custom DataSource. Lines takes a report name and JSON, so that call should stay as it is. The Challan helpers in the other classes compare against Copies("Challan # : " + challanno). They switch to ReportRun.Copies with count 3 and behave exactly as before. After the local definitions go, using System.Linq is probably still needed for SkipWhile, Take and Where, so I'll leave the usings alone.

This refactor has to reach every challan test class that carries these helpers, including any beyond the four I'm looking at right now. I'll search for the "string.Join(\"  \", Enumerable.Repeat" pattern and for local Lines definitions across the test project. That way none is left behind, and no class ends up shadowing the shared helper with a stale local copy.

No new behaviour needs testing. The existing assertions pin the contract: the same expected strings, same SkipWhile anchors, same Take counts. If all the challan tests still pass unchanged in meaning, Lines splits identically and Copies joins identically to the old local versions. If Copies got the separator or count wrong, every three-copy assertion would fail at once, which is a strong check on the shared helper.